The Look In window's test suite only covers its default tab and the area tab. Nothing checks that switching to the subgroup dimension tab lists that tab's own elements, or that importing a checked dimension puts it under its dimension type rather than into the subgroup values table. A regression there would go unnoticed.

The UC5 Look In tests open frmLookInWindow with an ElementImportType, check items in the rtllvwImportIUS list view, press btnApply, and then count rows in the target database. Every existing case stays on whichever tab the form opens with. I want to cover switching tabs, because the list view is probably refilled when the selected tab changes. I also want to cover the mapping of a dimension: it should become a row in UT_Subgroup_en linked to its type, not a row in UT_Subgroup_Vals_en.

I open the form as Indicator and set rtlTabControl1's SelectedTab to the tbSubgroupDimension page. I assert that the list holds exactly Female, Male, Rural and Urban, sorted so the result does not depend on load order. Then I check Rural and apply. The checks are that one subgroup with GId 'R' joins to the type with GID 'LOCATION', and that no subgroup value with GId 'R' exists. Both GIds probably come from the shared source fixture, which still needs a look. I reuse the existing Open, Find, Check and Count helpers, so nothing else has to change.